Two problems in the ration and material code need fixing.

First, when several threads ask the material cache (`ClkCache`) for the same list at the same moment, the list can be read more than once, and the threads can get different objects. It should be read once, and every caller should get that same list.

Second, converting a ration library goes wrong in two ways. Converting a file that already has a stored "Class" property does not reliably replace that property with the newly computed value. A freshly generated library with no catalog rows should give no catalog name instead of failing.

The tests should cover both.

Today `RationBll.Properties` is a plain `Dictionary<string, string>`. That means `Add` throws on a key that is already there. Converting a library whose Properties table already holds "Class" can therefore either fail or keep the stale value, unlike the table's own "insert or replace". `NewRationBll` also only hands back `Path.GetTempFileName()`, an empty file with no RationCatalog or Ration tables. So asking `mRationCatalogBll.GetCbMc()` on a just-generated library probably fails instead of returning null.

The fix in the library makes `Properties` overwrite on `Add`. It also makes a new library start with the catalog and ration tables. In this test file I want to pin down the behaviour, not the mechanism. After generating a library that has no catalog rows, `GetCbMc()` should be null. After I force the stored Class to 'old' and convert the made file again, the result should carry the " 土建 " value again rather than 'old' or an exception.

For the cache, the risk is a check-then-load race inside `GetList`, so the test has to make the calls truly overlap. A `Barrier` of 4 plus long-running tasks puts four threads into `GetList("cLiezhen")` together. `Assert.Same` against the first result then shows that the list was loaded once and shared.

The guard itself goes in `ClkCache`. A lock around the load, or a lazy value per name, probably fits. That part still needs a look to be sure that the existing one-instance-per-name cache test still holds.